The app-saved profile layer is being renamed so that it sits beside a new firmware-saved profile layer. HotKeyObject still stores and accepts its profile list under the old MaloclomProfileInfo type. That type no longer matches what the profile manager returns. Hotkeys need to keep working with the renamed profile info type so the project builds and hotkey profile selection behaves as before.

HotKeyObject keeps a private ProfileList of type List<MaloclomProfileInfo>, and AssignProfileList takes a list of that type and stores it. The profile manager's GetProfileList now yields List<MeltazoAppSavedProfileInfo>. The hotkey window code that reads tempList and the static HotKeyInfo.PList are moving to that type too. If HotKeyObject keeps the old element type, callers can no longer hand it the manager's list. An adapter or conversion would only copy entries for nothing, because the struct's contents are unchanged and only its name differs. So I retype both the field and the parameter and leave the body alone.

Nothing else in the class should depend on the old name, though I still need to search the project for leftover MaloclomProfileInfo and MaloclomProfileType references. This is a pure rename, so the main check is that the project compiles. Beyond that, a test should confirm that a list assigned through AssignProfileList resolves the selected hotkey profile's DisplayName the same way as before.